Several test classes each carry their own private copy of the same polling helper that waits for a condition with a timeout, and some also duplicate a fake controller board. Consolidate these so the tests share one helper and stop drifting apart.

AssistantTests has a private WaitFor that polls a condition every 50 ms until it is true or more than 5000 ms (the default) have passed, then returns the condition. StartTests has its own WaitFor, which polls every 500 ms with a required timeout. The Board classes in AutomationTests and HeatingTests each call a WaitFor inside Saw. The copies differ in poll interval and in whether the timeout is optional, so one shared helper has to work for every caller. A 5000 ms default suits the Saw calls and the AssistantTests callers. StartTests passes the timeout explicitly and polls more coarsely, but a finer interval only makes it check more often.

I am deleting the copy in AssistantTests. Its callers then resolve to the shared WaitFor, which probably sits next to the shared TestBoard. I still need to check that the shared version keeps an optional timeout, and that any existing unqualified calls still resolve.

A useful test checks that WaitFor returns false once the timeout passes, and returns true as soon as the condition holds.